The client's quest and mail window no longer matches two helpers it calls. The quest list's refresh and the delivery-label builder are being reworked, so the window should call them in their new form. Opening it must still force a full quest refresh, and delivery options must still show how much is carried.

When the window opens, it calls `_quests.Refresh(force: true)` and then `AskForMail(Environment.TickCount, force: true)`. Together these bypass the two-second limit. When it lists answers, it builds each delivery option's label through `DeliveryWords.Label(option.OptionId, option.Label, Carried, ref named)` and then runs the result through `ItemNames`. The refresh is probably changing its named argument, because "force" no longer says what the call means: it now asks for the whole list. The label helper probably now fills `named` itself, so it no longer reads a value the caller must set first. I change the named argument to `everything: true` and pass `out named` instead of `ref named`. This keeps the meaning the same, rather than adding an overload or wrapper on the client side.

With `out`, any assignment to `named` before the call does nothing. I still need to check that each option's label gets a fresh value and that nothing relied on a value carried in from an earlier option. The mail request keeps `force: true`. A test should confirm two things. Opening still triggers an unthrottled full refresh. A delivery label shows the carried count, with the disabled reason appended when the option is not enabled.